The SBO project repository tests build their selection conditions with names for the query criterion and the comparison operation that do not match how those enums are named elsewhere. Examples are `Primeiro` and `OR` for the criterion and `QueContenha` for "contains". The sibling test data helpers use their own equally inconsistent names. The repository test project should consistently use the current vocabulary: `Igual` and `Contem` for the operation, `And` and `Or` for how a condition joins the others. It should build cleanly, and each test should keep checking the same filtering behaviour as before.

Today each project repository test builds its condition list through `DadosDeSboProjetoParaTeste` helpers: `ObterCondicaoPorCodigo`, `ObterCondicaoPorNome` and `ObterCondicaoPorSituacao`. Each call passes a value, a `CondicaoOperacaoEnum` and a `CriterioConsultaEnum`. The criterion arguments are `Primeiro`, or `OR` in the two-condition test. The "contains" operation is `QueContenha`. The helpers default to `PorPropriedadesEspecificas`. Other test data classes use yet more spellings for the same ideas: `ETodasAsCondicoes`, `OIgual`, `IgualA`, lowercase `igual`, `ou`, `contenha`. One shared helper even defaults the operation parameter to `And` and the criterion to `Igual`, which is backwards.

These names disagree with one another far too much to all be members of the same two enums. My reading is that they drifted away from the real definitions, and the test project probably does not compile against them. I still need to open both enums to confirm their members. I expect the operation enum to hold `Igual` and `Contem` and the criterion enum to hold `And` and `Or`. The underlying problem is not that some enum lacks a value. It is that the tests never settled on one vocabulary, so I want a single mapping applied everywhere.

That mapping is simple. `QueContenha`, `contenha` and similar become `Contem`. `IgualA`, `OIgual` and `igual` become `Igual`. `Primeiro`, `PorPropriedadesEspecificas` and `ETodasAsCondicoes` become `And`. `OR` and `ou` become `Or`. One could add alias members to the enums so the old names keep working. That would fix the build but leave production code with duplicate meanings for the same value, so I won't. Fixing the call sites keeps the enums as the one source of truth.

The semantic edge case is `Primeiro`. It reads as "this is the first condition", and the first condition's join criterion probably has no effect on the query. Replacing it with `And` should leave single-condition tests unchanged. The same applies to the first entry of the two-condition `Or` test, where only the second condition's `Or` changes the result. Nothing should depend on the first criterion. I'll still check how the repository builds its WHERE clause to confirm it skips the leading connector.

In this file I keep the criterion argument explicit, even though the helper defaults become `And`, so each test states its intent. The helpers' defaults need the same rename. So do `ObterCondicaoIgnoradaPorPossuirFiltros`, the SBO user and form-item test data, the generic condition helper with its swapped defaults, and the partner repository test. That partner test also mixes up operation and criterion and has to end up with `Contem` and `Or`. It also passes a named argument, `consultarPorRaizCnpj`, which should be checked against the current repository parameter name.

The tests themselves pin the behaviour, and their expectations stay as they are. A code lookup with `Igual` returns the project without a situation. A name search with `Contem` finds the "Sistema" matches. An `Or` of code and name returns both projects. A `Contem` on "PRJ" combined with a situation `And` returns only the implantation project. Situation "Sim" and "Y" behave as before. If any of these starts returning different rows after the rename, my mapping is wrong, not the test. The helper comment that still says "QueContenha" should be updated so it does not contradict the new name.